In the main window, "View list of all filters" does nothing: there is no way to see every filter at once and create, edit or delete them from one place. A filter created elsewhere also does not appear in the Filters pane until the tree is rebuilt. I want the list to open with the user's own filters only, leaving out the program's core search, reminder and calendar filters. I want any new filter to show in the pane straight away, and exactly once, including one made with the pane's own New button.

Today the filter tree view's OnManageItemList is an empty override, commented to say filters have no list of their own beside the view. So the menu command that calls ManageItemList silently does nothing. Filter_CptRowModified on the main form keeps the filter menus current by resetting the item filter menus of the grid and calendar panes. It does not touch the Filters pane, so a filter created through the component layer stays missing from the pane. Editor_CptSaved adds a node whenever the saved filter is new.

For the list, OnManageItemList will open a modal form over DBLayers. It lists the root's children that DBLayers.Filter.IsUserEditableCpt accepts, so the core filters stay out. Its New, Edit and Delete buttons go through FilterEditor. A modal dialog can change the tree under the view, so before showing it I remember the current tree state and the selected component and index. Afterwards I repopulate and restore the selection.

For the pane, reloading its nodes from Filter_CptRowModified covers every way a filter can be created, and I prefer that to having each creator add a node itself. The catch is the editor path. When the pane's New button saves a filter, the row event probably reloads first and puts the node at the end. Then Editor_CptSaved adds it again after the selected node. Dropping the add would leave the new filter at the end instead of after the selected one. So Editor_CptSaved first looks for an existing node with FindNode, removes it, and then adds it in its place.

The tests need a real main window on a fresh database in a temp directory. I open it through the existing startup test helper and close it, unload the data and delete the directory in Dispose. The modal dialogs are the awkward part. I hook Application.Idle to find the open form once it is visible, read or fill it, and close or accept it. I unhook afterwards so later tests are not affected. For the filter editor I also check that DialogResult is still None, so I do not click accept twice. I reach the tree view through DesignerManager.Tag, which probably holds the CptViewTreeView, and that still needs checking.

Three facts should be pinned down. The list opened by ManageItemList shows exactly the one user filter I created, "Painting", and none of the core filters. A filter created directly through DBLayers.Filter.CreateComponent shows in the pane as a single node tagged with it. A filter made through the pane's New button, named "Painting" in the editor, yields exactly one node with that text. The last test is the guard against the double node.